In the two menu-item click handlers that toggle group and DT-cycle group selection, the Tag is first copied into a throwaway local `i` and then passed on. The intermediate variable adds noise. The handlers should be tidied so they read more directly, with behaviour left exactly as it is.

Both handlers check that the sender is a MenuItem with a non-null Tag. Each then casts the Tag to int and stores it in a local `i`. That value goes to SetGroups or SetDTCycleGroups together with the item's IsChecked state and `_p.allowMultipleGroupSelection`. Afterwards the handler raises a property change for "SelectedGroupsString" or "SelectedDTCycleGroupsString". The local is used once and means nothing more. I inline the cast straight into the call argument. That keeps the same evaluation order and the same cast, so a non-int Tag still throws at the same point.

I could also cache `sender as MenuItem` once instead of repeating it. That is a broader restyle, though, and I keep this edit to the single redundant variable. Nothing else in these handlers changes, including the null check and the property-change notifications. Existing behaviour tests for group selection should pass unchanged. A check that toggling a tagged menu item still updates the selected-groups string would pin this down.